Each module's test suite (WELLATIA, ALVENIX, CYDATRO, FENDEVEL_FLOOR_MANAGER and others) builds its own temporary project fixture. Every suite repeats the same code: the temp root and XDG_DATA_HOME, the SETTINGS/RCPD/RCL/DWG folders, copying the install data, the RCP.rcad descriptor, the per-user settings naming the project current, the AutoCAD database work for blocks and lines, equipment and line records, host start and cleanup. The copies already differ in small ways, for example the drawing scale and whether appdata/Temp exists. These fixtures should share one common project setup. Each suite should then describe only its own drawing and data, so a fix to project layout or teardown is made in a single place.

Today the WELLATIA TestProject does all the setup itself. It picks a temp root named "wellatia-tests-<guid>", points XDG_DATA_HOME under it, creates the project subfolders, and copies RCPD and _RCL from InstallDir. It writes RCP.rcad with drawing "1" at 1:1000 and loads the program settings. In those settings it sets RC_main and CurrentProject, adds a notif_voice line type if missing, saves the global settings and adds empty local settings. It then builds plan.dwg by hand through Database, BlockTable and a transaction. Handles are formatted as "handle#time" with time counting up from 100. Finally it appends Equipment and CommunicLine records, starts Host, and on Dispose stops the host and deletes the root. The ALVENIX, CYDATRO and FENDEVEL fixtures contain almost the same code, so the problem is duplication that has already begun to drift.

I'll move the common parts into a shared TestShared library. ProjectFolder is the base class. It takes the temp root, the drawing scale (1000 here, apparently 100 by default, since the other suites used 1:100), and a hook that edits the settings root before saving. It also exposes DwgPath, StartHost, Record, AddTo, Line and Segment, and owns Dispose. Drawing wraps the database work. Insert(blockName, x, y) and Line(...) return handles. Time and Step reproduce the "#time" suffix, so WELLATIA keeps Time = 100, Step = 1 and its handles keep the form the code reads. I prefer a base class over a static helper because every fixture needs the same lifetime: build, start host, stop host, delete. One Dispose in the base keeps that order fixed.

The notif_voice addition is the only settings change unique to WELLATIA, so it goes in as the settings callback. That callback now receives the settings root rather than the document, hence settings.Element("CommunicationLines"). Nothing else in the constructor body can run before base(), so the settings edit has to go through the callback and not happen afterwards.

The equipment records change shape in one respect. The old local Record stamped lsName on the first port, whatever its name. The shared Record takes explicit (port, line) pairs: "Линия" for the Sonar unit, "Вход" for the speakers. I need to check that those names match the library port names for SNR-01 and SPK-01, because a mismatch would silently leave the speakers off РЛ1. Speaker C's power of 20 is set on the returned element before it is added. The line record keeps type notif_voice, main equipment m, and three segments with cable id "2". I should also confirm the shared Segment still writes length "0" and dwgId "1".

The cables library edit (reserve 10 %) and the IveprInfo write stay in this fixture and still use GlobalNames paths. They run after the base constructor has set XDG_DATA_HOME and copied the library, so they still land in the project. The using directives for System.IO, AcadHost and the Autodesk namespaces leave this file. ModulesLibrary.Names stays for GlobalNames. The test project has to reference TestShared, and the other fixtures move onto the same base.

The existing WELLATIA tests are the check. They depend on 100 m to speaker A, 50 m branches, 10 % reserve and the speaker powers. If the voltage-drop results come out unchanged, the shared fixture reproduces the hand-built one. That includes the 1:1000 scale, where one drawing unit is one metre.